The business model layer no longer builds. Several files import GiftCardService.Module and the Charm InvoicePayment as if they were namespaces, but both are types whose nested members are wanted. In the invoice payment model, `CreditCardType` is now ambiguous. Payment method, payment type and card type values also move between look-alike enums without conversion: the model's own enums, the Charm DTO enums, and `CreditCardHelper.CreditCardType`. I want the project to compile again with no change in behaviour, so payments still post with the right method and card type and still serialise to the same DTO values.

The invoice payment model imports `Galtefen.JSMS.Business.CreditCardProcessing.GiftCardService.Module` with a plain using directive. Module is a type, not a namespace, so that directive cannot work. Its members have to come in through `using static`. The same mistake appears in at least two sibling model files. One of them imports `Galtefen.Charm.Objects.Invoices.InvoicePayment` the same way, and that is a class whose enums are nested inside it. I'll fix all of them together so the assembly builds as a whole.

Once the static import is in place, the bare name `CreditCardType` is probably reachable from more than one place: `Galtefen.Charm.Objects.Global` and whatever the static import or the model's own scope exposes. So I'll fully qualify every use that means the Charm global enum. That covers the fallback query for an unknown-card tender type, the parameter of the static `From` method, and every case label in its switch. The TenderType model gets the same treatment for its `_cardType` field, its `CardType` properties and `EffectiveCreditCardType()`. Qualifying is more explicit than adding a using alias, and it leaves no doubt at each call site about which enum is meant.

The second kind of error is assignment between distinct enums. In `PrepareForPosting`, `method` is the model's own `InvoicePaymentMethodType`. But `TenderType.EffectivePaymentMethodType()` now returns the Charm nested one, because TenderType uses the static import. Likewise, `creditCardType` is a `CreditCardHelper.CreditCardType`, while the tender type yields the global enum.

I'll cast both explicitly rather than route the card type through `From`. `From` takes a nullable and throws `ArgumentOutOfRangeException` on anything it doesn't map. The existing code already calls `.Value` and assigns directly, and a cast keeps that behaviour exactly. The tender lookup earlier in the file compares `(int)tt.CardType == (int)_creditCardType`, which suggests the two card enums share underlying values. I still want to confirm that member by member before relying on it, because a mismatch would silently change which card type gets posted.

In the DTO mapping, `Type` and `CreditCardType` need casts to `Galtefen.Charm.Objects.Invoices.InvoicePayment.InvoicePaymentType` and the global card enum. `Method` is already cast to the Charm nullable method enum, so it can stay as it is. I need to check whether `_creditCardType` is nullable. The target of the cast is the non-nullable global enum, and a nullable source would make the cast throw on null where the old assignment may not have. The sibling invoice detail model needs the same casts for widget type, discount type and detail type. That file also loses the unused `Services.Base.Stores` using, and its primary-image lookup is rewritten. I'll look at that lookup separately, since it is a logic change and not a type fix.

For tests, I want a round trip through `PrepareForPosting` for each tender card type, asserting that `creditCardType` and `method` hold the expected members. I also want every branch of `From` exercised, with the default branch still throwing. The DTO built from a payment should carry the same numeric `Type`, `Method` and `CreditCardType` as the model. A test that pairs each member of `CreditCardHelper.CreditCardType` with the global enum by name and value would catch any drift that the casts would otherwise hide.